Callers of the event service's ordering enum use naming styles such as OrderByDataContractDescriptionAsc or OrderByCreatedByAscending that the enum does not accept, so their code fails to compile or parse. Those names should be accepted and give the same ordering as the existing description, creation-date and version-date values.

The ordering enum already has Tracking, marked with EnumMemberAttribute, and convenience aliases such as CreationDateAsc = CreateDateASC. I am adding more aliases in the same way, each pointing at an existing value: DescriptionASC/DESC, CreateDateASC/DESC and VersionDateASC/DESC. I prefer aliases to new distinct members because the service's sort logic then needs no change. New members would need their own handling wherever the enum is switched on. The created-by names also map onto CreateDateASC/DESC. Whether a real created-by ordering exists, and whether that mapping matches what callers expect, needs a check.

Aliases share an underlying value, so Enum.ToString and Enum.GetName on such a value may return any of its names. Logging or string comparisons that rely on a specific name need a look. If the enum is a data contract, the aliases carry no EnumMember attribute, so on the wire they probably serialize as the attributed original member. A test should check that each new name equals its target value and that serialization still emits the original member names.